Card lists in the card pages (card bag, feed, group editor) draw every card button without a bottom value. Locked cards also show no lock mark, even where the list asks for lock marks. Each button in these lists should show the card's value under the player's chosen card sort, and should show the lock mark on locked cards when the list wants it. Pages that reveal a card, such as the gacha, also need a simple way to make a default card at its kind's highest level.

Right now ShowCardList fills each visible item through CardButton.ShowNonLabelButton(card, string.Empty, isLockShow). That path passes an empty label, so the bottom value never appears. CardButton's own comment on isLockShow says these buttons draw no lock, so the lock flag has no visible effect. The fuller entry point is ShowCardButton with a CardButton.Property. It already sets the bottom label from SortValue(card, sortType), so I'll call that instead. I'll pass the card, isLockShow, and Main.Instance.CardSort so the list follows the player's current sort. On the CardButton side, lockMark gets switched on only when isLockShow is set, the card is non-null, and card.IsLock is true. That makes the flag mean what its name says. I'll update the doc comment on ShowCardList to mention the sort value.

I also want a GenerateDefaultCard overload that takes a maxLevel flag. It builds the default card and, when asked, sets Level to Info.MaxLevel. Card.Info is becoming a TryGetValue lookup that returns null for an unknown InfoID, so the overload must guard against a null Info rather than throw. In that case the card simply keeps its default level.

The callers (CardBagManager, FeedCardManager, EditGroupManager) still build the album list by hand. They should switch to GetCardAlbumList so there is one source. Tests should check three things. A list item's bottom label carries the sort value. A locked card in a list built with isLockShow true shows the lock mark, and one built with false does not. A max-level default card for a known id reports its kind's MaxLevel.